The weekly ranking's friends view never shows my friends' scores. The waiting room asks the server for them a batch at a time and the reply arrives, but the client only fires the "friends scores" event without storing anything, so the scores on screen stay stale. The achievement screen has the same problem. The achievement list reply and the server's achievement update notices are not applied, so progress, goals and completed counts never change. Received friend scores and achievement progress should update what the player sees, including when an achievement's last grade is completed.

Right now the handler for CMD_PacketCSRsAppFriendsRankScore checks the retCode and broadcasts NET_WEEKLY_FRIENDS_SCOUR, and that is all it does. Nothing reads the packet's contents. This is partly because KMAppFriendRankScoreInfo has no fields: it encodes and decodes nothing at all. The server actually sends an Int64 platformID followed by an Int32 score. So I give that class those two fields and the matching stream code. In the handler, each entry is then looked up in player.KMAppFriends by platformID.ToString(), since the dictionary is keyed by the string form of the platform ID, and the score is copied across. An entry for a friend the player does not hold is skipped instead of added, because a bare score carries no other friend details. The broadcast still fires after the loop, and only when CheckReply passes.

The achievement list reply has the same gap. It broadcasts NET_ACHIEVEMENT_UPDATE but never touches ZpAchievementDB, and CMD_PacketCSNtUpdateAchievementList has no case at all. I add a setAchievementInfo on the DB, so both paths share one way of applying a KMAchievement. It finds the entry by GoalID, or adds one if it is missing. It then sets value from GainedCount and completedGrade from CurrentStep, and resizes contents to LastStep. The goal is written only when completedGrade is below the length, so a fully completed achievement (CurrentStep equal to LastStep) does not index past the end. The notice only updates data and broadcasts nothing.

I also restructure both cases into scoped blocks that return early on a failed CheckReply, so the packet is cast once. Tests should cover three things. First, a friend keyed "5001" with score 10 ends at 900. Second, the list reply sets value 40, goal 50 and 3 grades, with nothing completed. Third, an update that reaches grade 3 of 3 completes the same entry, so the completed count and the total count both become 1.